When a shop has two child items with the same name, the first `GetItems` call throws, but later calls quietly return a half-built item list instead of failing again. A failed scan should leave nothing cached, so the duplicate keeps being reported until it is fixed.

`GetItems` fills the `items` field on first use and reuses it afterwards. The scan walks the children and adds each one to `items`. When it finds a name already in `names`, it throws "duplicate item name:". `items` appears to be assigned before the loop runs, so the throw probably leaves the field non-null and holding only the items added up to that point. The next call then sees a cached list and returns it. The duplicate error is lost, and the shop shows an incomplete set of items.

The smallest fix is to set `items` back to null just before throwing, so every call fails the same way until the names are unique. Building the list in a local and assigning it only at the end would also work, but it reshapes more of the method, and the early-assignment pattern is probably relied on elsewhere. I still need to check whether anything other than the duplicate check can throw mid-loop. I'll also reword the field comment so it says the cache comes from the first call that finishes.

A test should call `GetItems` twice on children with a duplicate name and expect both calls to throw. Then, after renaming a child, it should expect the full list back.